Google Calendar import into the local calendar is unreliable in several ways. Recurring events whose end date carries no time part fail to parse. Reminders land after the event instead of before it, and events with several reminders end up sharing one alarm. End times ignore the event's time zone. Recurrence lines that are not rules (such as exception dates) are treated as rules. Some monthly "Nth weekday" rules are parsed wrongly. Only the first page of events is fetched from each calendar. Long-path fallback files overwrite one another, and a split file with no events left is kept. Imports should be complete and accurate.

Starting with recurrence end dates: the current code cuts `RecurrenceEndDate` at `IndexOf('T')` without checking that a 'T' exists. An UNTIL value that holds only a date has no 'T', so `IndexOf` returns -1 and `Substring(0, -1)` throws. The fix is to check whether the character at index 8 is 'T', which is where it sits in the yyyymmddThhmmss form. If it is, split as the code does now. If not, take the whole string as the date and use "000000" as the time, so the later `Substring` calls for hour, minute and second still work.

On reminders, one `IAlarm oIAlarm` is created before the loop over `ReminderOverride`. Every pass changes that same object, so several reminders collapse into one. I'll create the alarm inside the loop instead. The trigger is also built from `new TimeSpan(0, iMinutes, 0)`, which is a positive offset and so fires after the start. Google's `Minutes` means "before", so the span has to be negative.

For the end time, the code takes `End.DateTimeRaw`, cuts it down to the seconds and converts it. That drops any offset. I'll use the parsed `End.DateTime` by default and fall back to the raw truncation only when `End.TimeZone` is null. That branch keeps the old behaviour where no zone is given. The start-time handling probably has a similar problem and still needs a look.

In the recurrence loop, entries such as EXDATE or RDATE sit next to RRULE but contain no "FREQ=". I'll skip any entry without "FREQ=" before it builds a new `Recurrence` object. In the monthly BYDAY parsing, the first character is taken as the week number, and the code strips it only when `Week != 0`. That condition is wrong. For "1MO" the week becomes 0, so the digit is kept and the day name reads as "1M". Stripping should depend on the string: if `BYDAY.Length > 2`, a number prefix is present. Negative prefixes like "-1MO" are still not handled by `int.Parse` of one character. I'm not fixing that here, but it is worth noting.

Pagination: `data.Execute()` runs once, so only the first page of `Items` is processed. I'll wrap the foreach in a do/while that sets `data.PageToken` from `NextPageToken` and runs the request again until the token is null. Everything collects into the same `iCalNew`. The long-path fallback always writes "cal_Big_path.ics", so several calendars overwrite each other. Adding `count` to the name, in both places, keeps them apart. Whether `count` is unique per calendar at that point still needs a look.

In the event splitting reader, when the inner read loop reaches "END:VCALENDAR" with no event left, the code currently still writes "END:VEVENT" into a stray file. I'll close `oOLendCalendarWriter`, delete `targetPath` and break. Tests should cover:
- an UNTIL with only a date
- two popup reminders giving two alarms, each with a negative trigger
- an end time in a non-UTC time zone
- an event carrying EXDATE lines
- a "1MO" monthly rule resolving to Monday, week 0
- a calendar with more events than one page holds
- two oversized paths producing separate files
- no empty trailing split file being left behind